Documents created in code are usually given only a subtype and never a type of their own. Until a type is saved, their document type reads as 0. Logic that branches on the document type therefore misbehaves for these documents. One case is closing a work order that should produce preliquidations for the parties who pay. A document with a subtype but no explicit type should report the type that belongs to its subtype. An explicitly set type must still win.

Right now a_int_id_tipodocumento on the document class is a plain auto-property. Anything that builds a document and sets only a_int_id_subtipoDocumento ends up with type 0. The type is already defined by the subtype row, since doc_subtipoDocumento carries id_tipoDocumento. So the fix is for the getter to fall back to the subtype's type when no type has been assigned. The property gets a backing field. The getter returns that field unless the field is 0 and the subtype is greater than 0. In that case it asks a helper in ayudaRutinas for the subtype's type.

The helper needs a lookup, and getters may be read many times, so I'll cache the result in a shared dictionary keyed by subtype id. It is guarded by the existing s_objV_bloqueo lock, like the other shared caches there. The query runs outside the lock so the database call doesn't serialize everything, and two threads may occasionally both query. That is harmless because they write the same value. If the subtype doesn't exist or has a null type, I return 0 and don't cache it, so a row added later still gets picked up. The query passes Nothing as the transaction. That is probably fine for subtypes, which are configuration data, but it still needs a look.

The test should close an OT whose preliquidation subtypes are configured. It should check that the OT reaches the final state and that two preliquidations are created, one per paying party, with the 70/30 split of totals. It should also check that one cierreOT traceability row is written for the equipment.